When a tutorial is in progress at start, the preloader drops the stored user id. The session then goes on without a usable id, or it keeps the old one. A player who reopens the app mid-tutorial should go on under a fresh user id. That new id should be stored and be the one the server is asked with, so the server returns the new user's tutorial battle and not the one that was left.

In the preloader, when `tutorial.GetActualState()` is not -1, the code calls `CommonHelper.ResetUserId()`. That clears the stored USER_ID, but the local `userId` the preloader already holds is left as it was. The connection is probably then made with a stale or missing id. The existing test only asserts that the preloader step 3 event is logged and that USER_ID is gone, so it checks the deletion and not which id is actually used. My fix is to fetch a new id right after the reset with `CommonHelper.GetUserId()` and assign it to `userId`. I expect that call to generate and store a fresh id when none exists, but I still need to confirm it does.

The test needs to read the private `userId` field of `ServerConnectionWrapper` through reflection. It should assert that the value is not the old "tutorial-player", is not empty, and equals the stored USER_ID. The tutorial re-entry test should also change: instead of expecting a removal state, it should expect a different USER id after restart.